Our rounded button has two problems. First, long captions do not wrap properly. Instead of fitting as many words on a line as the button allows, the text ends up about one word per line, so captions become tall and cramped. Second, the button leaks GDI objects: old bitmaps, brushes, fonts, string formats and graphics objects are never freed on repaint, state change or dispose. On a handheld device this eventually runs out of resources. Captions should wrap sensibly within the caption area, and the control should release everything it draws with.

I start with SplitIntoLines, which wraps captions wider than the control. Inside the packing loop, j starts at i + 1, and the guard is `if ( j >= i )`. That is always true, so the loop takes the current word as the line and breaks before it ever tries a second word. The next word is also built as `" " + splitstring[j]`, which throws away what has already been gathered. Together these mean a line never grows past a single word. The intended bound is the end of the word array, so I compare j with splitstring.Length and build measstr by appending to appstr.

The loop also needs a width limit. The wrap test compares against Width, the whole control, but the caption is drawn in an area inset 5 px on each side, and each line is drawn one line tall, so a line wider than that area loses words. After appending a word, I measure again. If the result reaches Width - 10, I step j back and break, so that word goes to the next line and appstr keeps the last fitting text. When the array runs out, the whole measstr becomes the line. One edge case remains. A single word that is wider than Width - 10 but narrower than Width still gets its own line, because nothing shorter exists. A word wider than the control probably keeps whatever the surrounding code already does with it. I update the comment so it describes the wider first check and the narrower packing limit.

The rest of the work is releasing resources. OnPaint replaces bmp with a new Bitmap on every redraw, and OnEnabledChanged and ForceDown set bmp to null, without disposing the old bitmap in any of these places. I dispose it before each replacement or null, and in Dispose(bool) when disposing is true. The Graphics g made from the bitmap is never freed, so I dispose it once drawing is finished and before DrawImage. This only works if g is assigned on every path that reaches that point, and I need to check that against the other branch of OnPaint. The arrow polygon brushes become using blocks, and the StringFormat is disposed at the end of the block that creates it.

The font-shrinking loop needs more care. Each pass creates a new Font and drops the previous one. I wrap the old font in a using block while creating the smaller one, then dispose the final k after DrawString. This is only correct if k starts as a font this method created, not the control's own Font. I need to confirm that before disposing it, because freeing Font would break every later paint.

Other parts of the library get the same kind of fix. The list box now removes its ParentChanged handler after base.Dispose, because removing the control raises ParentChanged, which is what unhooks the parent. The item-drawing code now highlights any state that includes the Selected flag, and it disposes its focus pen. The scroll index is now remembered even when nobody subscribes to the list's selection event.

The tests should pin down both behaviours. For wrapping, I use a 110×56 button and a multi-word caption. Joining the lines with spaces must give back the original caption. Every line must measure under Width - 10, and each line plus the first word of the next must reach Width - 10. For disposal, I collect the cached bmp after an initial paint, after a Text change and after ForceDown(true), then dispose the button. Every collected bitmap should then throw ArgumentException when its Width is read.